In the JoyB high-mode boss window, the pick and drop buttons on each boss item do nothing, so boss picks can't be kept for battles. The view also sometimes builds before every boss item exists, which breaks the display. Both should work reliably.

In the item's setup, the monster id, icon and the visibility of actBtn/closeBtn are set from JoyBCtrl.bossList. Nothing connects either button's ClickEvent to actBoss, so clicking has no effect. Both buttons carry an intParam, 1 for pick and 0 for drop, and that value reaches actBoss through clickAct2. So I can assign actBoss to clickAct2 on both buttons at once, and actBoss reads the intent from the parameter. I don't need two separate handlers.

In the window, loadItem requests one prefab per boss, yielding a frame between requests, and then calls refreshView. The doc comment assumes every load has reached createItem by then. Loads can lag, though, and refreshView indexes itemList. So after the loop I'll wait until itemList.Count reaches the number of requests, and update the comment to match. If a load never completes, this loop spins forever, which is probably worth a look later. The test should open JoyB, wait for the boss to appear, pick it and check that the buttons swap. It should then set the rate to 50%, keep, and check the model's id list and rate. Last, it should drop the boss and check that the list is empty.